The connect-to-remote-server dialog uses protocol, credential-type and option values that do not match what the target manager and credentials helper use elsewhere in the collector, such as Windows/WMI, SSH, the Windows and Linux credential prompts, and "no flags". Connecting to a remote server needs to work the same way the other connection paths do. Windows targets should go through the WMI path with the Windows credential prompt, and SSH targets should use the SSH path with the Linux credential prompt. That way this dialog stays consistent with Active Directory retries, server-list import and saved-settings targets.

Today the dialog builds three protocol choices, labelled HTTP, WSMAN and SSH. Each carries its own `TargetProtocol` value: `HTTP`, `WSMAN` and `SSH`. When a connection starts, the code chooses a credential type. `CREDENTIAL_TYPE_SSH_LOGIN` is used when the protocol equals `TargetProtocol.SSH`, and `CREDENTIAL_TYPE_REMOTE_LOGIN` otherwise. It then clears `_target`, records the protocol on `_parentController.CurrentProtocol`, and calls `AddRemoteTarget` with `RemoteTargetOptions.None`. The rest of the collector is moving to different names. Those are `PLOG_ADD_TARGET_WMI`, `PLOG_ADD_TARGET_SSH`, `CredentialTypes.WindowsModal` and `LinuxModal`, and `RemoteTargetOptions.NO_FLAGS`. This file still uses the old vocabulary, so it no longer agrees with the enums and the target manager.

The target manager probably only offers WMI and SSH for a plain remote server; VMware and the storage collectors have their own values. So the HTTP and WSMAN choices both map to `PLOG_ADD_TARGET_WMI`, and the SSH choice maps to `PLOG_ADD_TARGET_SSH`. I keep the three radio buttons, their labels and tab order as they are, so the user sees the same dialog. The credential switch keeps its shape: SSH gets `LinuxModal` and everything else gets `WindowsModal`. This matches how the import and settings code pick credentials. I pass `NO_FLAGS` as the neutral option. The other candidate, `USE_LEGACY_SSH_ALGORITHMS`, is only wanted by a specific collector path.

The main edge case comes from two choices now sharing one protocol value. Anything that finds a `ProtocolViewModel` by its `TargetProtocol` could now hit the wrong entry. That includes restoring the selected radio button from `CurrentProtocol`, or a dictionary keyed on protocol. It would pick up the HTTP entry when WSMAN was meant, or throw on a duplicate key. I still need to check how this view model resolves the selected protocol and whether `TabIndex` or the label is what really tells the choices apart. `UpdateConnectionStatus` and any code that reads `CurrentProtocol` should also be checked, in case they compare against the old values.

A test should check two things. Choosing SSH sets the current connection to `LinuxModal` before `AddRemoteTarget` runs, and passes `PLOG_ADD_TARGET_SSH` with `NO_FLAGS`. Choosing either of the other two options sets `WindowsModal` and passes `PLOG_ADD_TARGET_WMI`. In every case, `CurrentProtocol` should hold the same value that is handed to the target manager, and `_target` should be null before the call.